In the equipment shop, some cards show items that can't be bought with currency: starter-pack items and trophy rewards such as the Bigfoot parts. Clicking one of these cards still goes through the normal purchase path with its price, which is negative. That risks changing the balance or marking the item as owned. The starter-pack cockpit also doesn't lead the player to the starter pack offer. Clicking a starter-pack card should open the starter pack pop-up. Clicking any other non-sale card should leave coins and purchases untouched. Tests should cover both.

In the card click handler, the `PlaneState.Def` branch passes `a_plane.gameCoins` straight to `CurrencyManager.TryBuy` without checking the price. A negative price is how items that aren't on sale are marked: packs, trophies and event loot. So a trophy card can reach a buy attempt with a negative amount. I'd rather guard in the handler with `gameCoins.Money >= 0` than change `TryBuy`, which is generic and probably has other callers that shouldn't learn this shop convention. A price of exactly zero still counts as a normal purchase.

For the starter pack card, I'll make `SplashStarterPack` derive from `SplashForPack` instead of `SplashBase`. The pack-opening path probably looks for that type, but that still needs a look.

On the test side, the `EquipmentShop` helper needs an optional `Action<SplashController>` that it forwards to `Popups`. A test can then attach a `SplashStarterPack` to `controller.splashStarterPack` before the shop is built; existing callers pass nothing. The new test starts with 500 coins and opens cockpits. It checks that card 262 shows the `TextPresets.GET` label, that clicking it makes the starter pack the top splash, and that clicking the Bigfoot trophy card 556 does nothing. Coins must stay at 500, and neither 262 nor 556 may be recorded as purchased.

The existing wheels test currently clicks `wheel_starterpack` to prove that a non-sale card buys nothing. Now that starter-pack cards route to the pack pop-up, that click probably no longer shows a plain no-op. I'll switch it to `wheel_bigfoot_front`, a trophy reward, and keep asserting that its part count stays 0 and the balance stays at 500 minus what was spent. The later assertions about buying `wheel_steel` stay as they are.